When the patient data file has a field that cannot be read after the name (for example a non-numeric code), getDicionario should still warn the user and return the example patient dictionary. It should not fail on a key that was already added.

Today getDicionario probably fills the dictionary field by field while it reads the patient XML. The test case is a file whose Nome reads fine but whose Codigo holds text ("sete"). When Codigo fails, the code shows a warning and falls back to the example data. My guess is that the fallback writes into the same partly filled dictionary, so adding "Nome" again hits a repeated key and throws instead of returning the example. I want the fallback to start from a clean dictionary, or to set values by index, so nothing left over from the failed read survives. I'd rather not swallow the duplicate-key error, because that would mix real and example values.

The test writes such a ".new" file and answers the warning with Externos.Responder(). It then checks that getDicionario returns exactly six entries and that "Nome" is the example name "Maria Exemplo", not "Bia Lima". That pins down both "no repeated key" and "no leftover real data".